CameraEffectManager records colour masks and sphere and shock-wave points that nothing ever reads, since there is no camera image to draw them on. That dead state is misleading and clutters the class. Callers should still work, but the effects should plainly do nothing.

Today CameraEffectManager keeps m_colorMask and two lists of Vector2 positions. SetColorMask, AddShpereEffect and AddShockWavesEffect fill them, and nothing reads them back. The summary even says the effects are "kept as state only". The fields imply behaviour that doesn't exist, and the lists keep growing with every call. I'll keep the public methods so callers still compile. Their bodies become empty, and the fields go. Once they are gone, nothing in this class needs the using directives for System, System.Collections.Generic or UnityEngine, so those go too. I'll reword the summary to say the effects show nothing.

I'm leaving the methods in place rather than deleting them along with their call sites, because that keeps the change narrow. The odd spelling of AddShpereEffect stays as it is, because callers use that name. The blur-ending method further down needs a look to confirm it doesn't use the removed fields or namespaces. A test only needs to show that calling each method, including SetColorMask with null, throws nothing.